When a user clicks the balloon notification after /applyProxy, the process does not exit. It keeps waiting as if the balloon were still open. Clicking the balloon should end the run promptly, the same way closing it does, so the tool does not linger.

Right now ShowNotifyIconAndWait blocks on a ManualResetEvent that only the BalloonTipClosed handler sets. A click dismisses the balloon without raising BalloonTipClosed, so the event is never set and the thread keeps waiting. I want to attach a BalloonTipClicked handler that sets the same event. It has to go next to the closed handler, before ShowBalloonTip, so a quick click cannot be missed. I'll also reword the summary comment so it says a click closes the balloon without BalloonTipClosed, and keep "nothing else sets the event" true.

For the test, I run Main("/applyProxy") with a WinForms Timer that finds open forms whose Text starts with "Proxy" and invokes OnMouseDown on them through reflection, which simulates the click. I assert the run finishes in under five seconds, well short of the existing test that expects more than nine seconds. I add a Timeout of 20000 so a regression fails the test instead of hanging.